The scroll-driven colour blending in the level map optimizer stores the index of the lower colour stop in a variable called `pos2`. The name says nothing about its role and looks like a leftover from `pos`, so the lerp calls and the comment about clamping are hard to follow. The same code in the V2 optimizer uses an equally vague `a`. I want both scripts to use a clear, matching name for that stop index so the blending is readable at a glance. Behaviour must not change.

In the background-colour and cloud-colour handlers, the code scales `scrollRect.verticalNormalizedPosition` by `Length - 1` into `pos`. It clamps `pos` to between 0 and `Length - 2`, truncates it to an int `pos2`, and lerps between `backColors[pos2]` and `backColors[pos2+1]` (and likewise for `cloudColors`) by a fraction `t`. `t` comes from a modulo on the step size and is forced to 1 at or past the top. `pos2` is the index of the lower colour stop, but the name reads like a second position. The comment about clamping also refers to `pos2 + 1`, so it needs the same rename to stay accurate.

I'll rename it to `colorIdx` in both methods and update the comment. I'm not pulling the duplicated interpolation into a shared helper, even though the two blocks differ only in which array and material they use. Nobody asked for that, and the goal here is a rename with no change in behaviour. `NixLevelMapOptimizerV2` has the same logic with `a`, so I'll rename it to `colorIdx` there as well, including the comments that mention it. That way the two scripts match and anyone comparing them sees the same terms.

The edge cases stay exactly as they are: the clamp bound, the need for at least two colours, and `t` being forced to 1 when the scroll position is at or past the top. Nothing should need a new test. An existing check that samples the material colour at a few scroll positions should give the same results before and after the rename.